The memory book code works out each entry's address by repeating the same base-plus-index-times-size arithmetic in several places. When it reads an entry back, it also builds its own "MHz.kHz" frequency string instead of using the formatting the frequency input box produces. These copies can drift apart, so a loaded memory could show a frequency in a form the editor box would not, or an address could be computed inconsistently. Address calculation and frequency display should each have one source of truth, with behaviour unchanged.

Today the loading loop, GetNewMemoryBookIndex, the new-entry setup and GetMemoryBookData all compute an entry's address inline as AddressMemoryBook + i * MemoryBookSize. GetMemoryBookData then reads the 4-byte frequency and formats it with "{0}.{1:000}" on kHz / 1000 and kHz % 1000. The frequency text box does something similar but separately. Its Text getter checks that the input is six digits and a valid channel, then splices in a dot after the third character. For those six-digit inputs both give the same result, but nothing ties them together.

I'll pull the address arithmetic into one private static helper, GetMemoryBookAddress(index). Static fits because it uses only constants. Every call site then goes through it. For the frequency, I'll give FrequencyTextBox a public static ToText(int kHz) carrying the existing "{0}.{1:000}" format. The box's getter and GetMemoryBookData will both call it. In the getter I keep the parsed int from the IsChannel check so the number isn't parsed twice. I prefer this to keeping the substring splice, because the number form also handles values whose digit count differs. For example, 9999 renders "9.999" instead of being cut by fixed positions. For the six-digit values the box accepts, the output is identical except where int.Parse drops a leading zero. A leading zero is still possible, and that is the one case that would come out shorter.

A test should check that ToText(118025) gives "118.025" and that trailing zeros in the kHz part are kept, so 118000 gives "118.000". It should also check that a memory book entry written and read back shows the same text the box gives for that frequency. Entry addresses for index 0 and the last index should be unchanged.